The radio controller's basic behaviour has no test coverage. Playing a station with no account signed in should do nothing. With an account it should set the station and show buffering, and stopping should clear the station. Without a test, a regression in any of these could go unnoticed.

The UI logic tests already cover panels like the device list against the stub server, but RadioController is untested. As I understand it, Play should be a no-op until services.Current holds an XtreamAccount. With an account, it should publish a state whose Station is the requested channel and whose IsBuffering is true. Stop should reset Station to null. I want a fact that pins down all three transitions in one sequence, because the account gate is easy to break by accident.

I build AppServices on a temp directory and call RadioController.Initialize with a null second argument. That probably means the playback side isn't touched synchronously, which needs checking. I build a Channel by hand, call Play before and after setting a manual account that points at stub.Url, and assert on State.Value directly. Checking the synchronous value, with no waiting on an observable, keeps the test deterministic.